When a new day's login brings daily quests, the game opens the court's quest frame straight over the main city, and closing it should then show the activity panel that was waiting behind it. The test scene cannot show this, because the court's reward, quest and mail frames sit inside the court screen and stay hidden while the city is up. Nothing checks this flow. Nothing checks the salary badge on the city's court sign either. I want tests that show the quest frame in the city, the activity after its close, and the badge appearing and clearing with an unclaimed salary.

Today the court quest tests find the salary list, the quest list and the quest frames through the court screen: Salaries and Quests are built as Court + "/ZhengWu_Black/...". One reward test also checks that Court + "/ZhengWu_Black" shows nothing. This works only because the test scene parents ZhengWu_Black under C_Court. In the game, the login's notices open these frames from the main city, without entering the court. With the frames nested in a closed C_Court, a frame opened from the city can be active itself and still not be active in the hierarchy. A test of that flow would then see nothing.

So the scene setup is being changed to move ZhengWu_Black and Black_MailAward up beside the screens under the camera. I could keep them under the court and open the court screen in the test first. That would hide the very thing I want to check: that the frame shows without the court. Once the parent changes, every path in this file that starts with Court + "/ZhengWu_Black" must start with "Main Camera/ZhengWu_Black" instead. The mail tests elsewhere need the same change for their first mail row and for the mail popup. Court itself stays as a constant, because the salary button icon Icon_ButCorn_LS is still checked on the court screen.

The new J22 test logs in with the time set to 1593000000 with offset 8, which the comment gives as 2020-06-24. It brings one daily quest at schedule 0 and one activity quest at schedule 1. Right after login, the test should check that Frame_ZhengWu is found and active in the hierarchy, not just activeSelf, since hierarchy is the point of the move. It should also check that Canvas/Panel_Activity/Panel_Activity is not active yet, which shows the activity is queued and not drawn on top. Clicking ZhengWu_Black/Button_Close should then leave ZhengWu_Black showing nothing, and the activity panel should show "Text_Schedule: 1/3". Probably LoginTests.LoginWith already takes the extra server calls in this form. I should check how its first argument, the empty onUpdateActivityQuest, fits with the later one that has the quest in it.

The salary test gains a check on the city itself. After "server set currSalary 300", the city's first court button, A_MainCity/ButtonArray[0], should show the Icon_CourtCorn badge. After the salary is claimed, the badge should be gone, next to the existing check that Icon_ButCorn_LS has left the court. This ties the city badge to the same salary state the court shows.

These tests should fix three things: the quest frame is visible over the main city on a new day with daily quests, the activity waits for that frame's close, and the court sign's badge follows the unclaimed salary. The moved paths should not change what the existing assertions mean.